When no WSUS server is connected, starting an update edit crashes, because the editor tries to use the publisher's downloader before any connection exists. Instead, the user should get a clear error saying there is no WSUS connection, and the editor should not open.

In this view, the code builds the metadata XML and, for a setup.bat, a BatchFileDeployManifest. Then it constructs UpdateEditorData, calling _publisher.Downloader.DownloadPath(wsusUpdate) along the way. _publisher is only assigned once RefreshWsusConnection succeeds. So if the connection was never made, or failed, that dereference throws a NullReferenceException. I'll guard _publisher for null right before UpdateEditorData is built. On null, I show Resources.NoWsusConnection in a MessageBox with ErrorTitle and an error icon, then return false so the caller treats the edit as not opened.

I place the check after the manifest work rather than at the top of the method. That keeps the earlier file parsing unchanged and puts the guard right where the publisher is first needed. Other views that build UpdateEditorData from _publisher need the same guard. There the message should probably go through their existing TaskDialog helper so the dialog style matches each view. A test should check that with no connection the method returns false, shows the message, and does not throw.